In MainCamera, the field holding the Boss's transform is named with a single letter, `b`. It is read all over the camera code: in Start, which places the camera beside the Boss, and in the follow logic, which leads the Boss by 30% of the view width and checks whether the Boss is on screen. A reader has to trace back to the FindGameObjectWithTag("Boss") call to learn what `b` means. I want the field to have a descriptive name so the camera logic reads clearly. Camera behaviour must not change at all.

Today the private Transform field `b` is set once in Start from the object tagged "Boss". It is then read many times. Start uses it to build the initial `p_pt`: x is the Boss's x plus `width * 0.3f`, z is the Boss's z minus `z`, and y is the Boss's y plus `minY`. The follow code reads `b.right.x` to choose which side to lead on, and keeps the previous x when that value is exactly 0. Later it passes `b.position` to `Camera.main.WorldToViewportPoint` for the off-screen speed check. Nothing about the letter `b` says what it holds, and the nearby fields (`p_pt`, `xS`, `z`) are already terse, so the code is harder to follow than it should be.

The fix is a plain rename to `boss`, matching the tag it is looked up by. I could instead leave the field alone and add a comment at its declaration. But the field is read in many places, and a comment at the declaration helps none of them. The rename is purely textual, so the arithmetic, the strict `> 0` / `< 0` comparisons, the `minY` clamp, the limitMaxX clamp and the viewport bounds check all stay exactly as they are. The field stays private and non-serialized. Unity therefore has no saved inspector value to lose, and no `FormerlySerializedAs` attribute is needed.

Other scripts cannot reach a private field, so this file is the only place that needs editing. I still want to grep for any reflection or string-based access to "b", although that is unlikely. There is no real test for a rename, only that the project compiles and the camera's start position and follow path stay the same in play mode.